Our farm test scene does not start like a real new farm. The chicken coop, cow pen, feed mill and a chicken and cow are already placed, and the truck is parked at home. Many job tests lean on that, and they finish jobs by calling the plan's finish routine directly instead of pressing its button. Tests should begin from a true fresh farm: only the fish pond standing, no animals or machines, and the truck away. Coop, chicken and mill should come from play and the shop. Several UI and save/load behaviours also need pinning down.

Right now most job tests call NewFarm and then rely on fixtures that the scene builder places for them. A ChickenCoop with its Chicken, a CowPen with its Cow and a FeedMill are shown from the start, and the Car sits at its home point. J18 even sets Game.level to 2 by hand to unlock the animal shop. J05 and J12 call Plan.Finish, which skips the button a player presses. The scene is being changed so that among the pens only FishPond starts shown. Every animal and machine starts hidden, and the Car starts at 38.57, 16.29, the first point of its way home. Once that lands, these tests would fail, or worse, pass while proving nothing.

I don't want to flip visibility flags or set the level by hand in each test. I'd rather reach the state honestly. LevelTwo plants and harvests wheat on five patches, finishing each one from the Plan panel. Then it closes the reward, waits for the truck and collects its 85 gold. CoopChickenMill buys and places the coop, a chicken and, after a gold pack, the feed mill. Place wraps the shop drag that J17 and J18 already spelled out by hand. Going through the game this way means the numbers move, and I have to re-derive them, not guess. J10 now sees 5 chicken feed, probably from the level-up, so J12 collects to 8. J18's gold after the chicken is 940, and J20's truck payout lands at 1088, which is 85 above the old 1003. J22 reloads at level 2 with 25 ruby, one shop chicken and the Car restored with goldVend 40 at -0.51, 0, 0. After the daily reward it has 2234 gold and 35 ruby.

J10 no longer has a cow, so the hunger case moves onto the chicken. With taga at 0 the drag should leave it "Hunger" and open the food page showing "Chicken Feed". Then I exit, give it 2 feed and repeat the drag to check the eat path. J01 should pin the fresh layout itself. Only FishPond is active under Chuong, no active object carries Animals or Machines, and the Car starts at its away position.

While I'm here I want a few more behaviours fixed. Clicking Nhathucpham after an upgrade opens PanelFood, not PanelUpgrade. A Firework with none in stock opens the buy page. A Firework dropped on the wrong havoc object is not used up, and that object stays. A second decoration placement leaves gold at 800 with no leftover MoveRemainShopOut. BtnVend refuses clicks before any goods are chosen, and the host reports "does not take clicks". The XML round trip carries taca and ca. LoadScene, run twice in a row, restores FishPond shown and ChickenCoop hidden each time, not just once. Reloading the scene from the menu keeps music off, with BtnMusicOn shown. That depends on SoundManager starting before the camera's ControlSoundMusic reads its flags.

The equipment test currently only asserts that ten random clicks change something, which is weak. I'll check each click. Exactly one new item appears, and its name shows on its own slot's label. Clicking SlotShield while holding the weapon must leave the shield label and the held item alone. Putting the weapon back must show the held item's name. The scene's item field rename from id16 to id feeds into this.

The RuleTests file needs the same migration to the new helpers, with its figures updated the same way. Its test that set level 2 by hand now reaches it through LevelTwo. Anything else that touches the coop, mill or truck probably still needs a look.